The static navigation-lock property on ExplorerManager is misspelled `navigationLoked`, and ExplorerGUI refers to it by that name. The misspelling makes the property hard to find by search and looks like an error. It should be spelled correctly, with the same behaviour at every call site.

Today `ExplorerManager.navigationLoked` is a static property. Its getter returns `m._navigationLocked`. Its setter stores the value, sets `_walker.interactive` to the opposite, and hides or shows the field cursor through `gui`. The backing field is already spelled correctly, so only the public name is off. In ExplorerGUI two places use it. One is the click handler that toggles the lock while focus is on the field and the click misses the exit and fullscreen buttons. The other is `ShowMenu`, which forces the lock on. ExplorerManager also sets it to true itself after `EnterField()`.

I'll rename the property outright rather than keep the old name as an alias. A static property has no serialized state, so nothing in scenes depends on the name. Every reference has to move at the same time or the build fails. I still need to search the project for any other callers of `navigationLoked`. There is no logic change, so the useful checks are that the project compiles and that a field click still toggles walker input and the cursor as before.